The blizzard passive's crit-chance buff still looks up heroes' crit attribute through the old `CriticalRate` name. Other skills, items and the hero class now use a single consolidated set of attribute names. This passive needs to match them so the buff lands on the same crit-chance attribute everything else reads.

Right now PassiveSkill_Blizzard applies `blizzardBuff_critChanceModifier` through `CharacterAttributeName.CriticalRate`, cast to int, and removes it through the same name. Elsewhere the attribute references are being unified. ThreePinball, the musical conductor ball modifier, the revive prebattle item and Hero's cached `attribute_CritChance` all use `CharacterAttributeName.CritChance`. If the enum entry is renamed, this file either stops compiling or, with a leftover alias, points at a slot nothing reads. Either way the crit buff would do nothing in practice.

The fix is to switch both the add and the remove to `CritChance`. They must change together, or the modifier is never removed and the buff sticks on heroes. I'm keeping the `(int)` cast and the `GetAttribute` overload as they are, because I'm only renaming. Other callers pass the enum directly, but moving to that overload is a separate question. The buff VFX handling stays untouched.

A test should activate the blizzard buff and check that the hero's `CritChance` value rises, then deactivate it and check that the value returns to baseline. I should also grep for any remaining `CriticalRate` uses.